Two mall purchase tests check the success tip against the hardcoded string "种植成功" ("planting succeeded"), which reads wrong for a purchase. The tests should check the tip against the game text table entry, so they follow the localized message and not a literal.

In MallTests, both the mall result path (pushing S2C_MALL_RESULT_RESP with a nonzero mall_count) and the activity purchase path (S2C_BUY_MALL_ACTIVITY_ITEM) compare TipText() to the literal "种植成功". That text is a planting message, not a buy confirmation. It probably shows up because the production code, or the old expectation, took a text id that was copied from elsewhere. The expectation should instead come from the text table through ExlDataMgr.GetText with GC_Text_9132, the entry these tests now expect for a successful mall purchase. I still need to check that the mall handlers for both messages show that entry, or the tests will fail.

I am building the expected value from ExlDataMgr.GetText and not replacing one literal with another. That way the tests follow whatever the table says and keep working if the wording or locale changes. The other assertions in these tests do not change: the remaining count, money text, and list pruning when mall_count is 0. A test should confirm that both purchase paths show this same table entry.